The "any city" caption is written out as the same literal string in four separate places in this model. The places are the two city-picker list builders, the selected-city name getter and the reverse lookup in SetSelectedCityId. If one copy is changed or mistyped and the others are not, picking "any city" stops mapping back to id 0. There should be one definition that all of these places share.

Right now the city picker collections get a hard-coded "Любой город" entry. The first builder inserts it at index 0 of the region's city names. The second adds it before looping over regionById.Cities. The getter returns the same literal when SelectedCityId is 0. SetSelectedCityId compares the incoming name against the literal to decide between 0 and GeoHelper.GetCityIdByName. The round trip only works if all four strings match exactly, and nothing enforces that. I'm introducing a single constant, AnyCityCaption, holding the same text and using it everywhere. A constant rather than a static readonly field keeps the behaviour identical and lets it sit alongside other compile-time values. Moving the text to resources for localization is a bigger step and not needed yet.

The visible text does not change, so the index offset noted in the comment, where picker indexes are one more than the region's city list, stays the same. I should still check whether other files compare against this literal, since they would now drift. A test should check that the getter's "any city" result fed back into SetSelectedCityId gives id 0. It should also check that index 0 of the picker equals the constant.